Fetching the directory tree from the dir server sometimes fails or yields garbage. This happens when the response arrives in more than one TCP read, because the code parses whatever the first read returned. A parse error is logged, but execution then carries on and uses the half-filled message. Separately, the sort that puts the best server status group first is not a consistent comparison when two nodes share a flag.

I want the full response read before it is parsed, processing to stop when the response cannot be parsed, and the sort to behave consistently.

Right now the receive path calls s.Receive once into a 1 MiB buffer. It then builds the TdrReadBuf over buff.Length rather than the bytes actually received, and unpacks the CldMsg for command 6002. TCP does not promise the whole message in one read, so a large tree can be cut short. Unpacking over the full buffer length also lets the parser read stale zeros past nRecv. When headError is non-zero the code logs "pack erro" and falls through to read wNodeCount and build the tree from bad data.

My fix limits the read buffer to nRecv. While unpack fails, nRecv is positive and there is room left, I receive into the rest of the buffer at offset nRecv and retry with a fresh CldMsg, since a failed unpack may leave it partly filled. If Receive returns 0 or less, the peer closed and I stop. The loop cannot grow past buff.Length, so a response larger than 1 MiB still fails. It fails cleanly, though, because I return after logging the error. Reading a length header first would be tidier, but I would rather lean on the unpack result than assume a header layout.

In the Sort delegate, two nodes with equal mFlag, say both UNAVAILABLE, currently get 1 from the first check in both argument orders. That is not a valid comparison, and List.Sort may throw or misbehave. Returning 0 for equal flags fixes this.

Tests should cover these cases:
- a response split across several reads parses;
- a connection that closes early logs the error and returns;
- a list with duplicate flags sorts without error.